Several test classes each carry their own private copy of the same scene-building helpers. PresentationTests builds the hole's starting box, TokenManager and overhead camera, and the HUD's mulligan button with its purchase window and tutorial messages. PlayTests builds the same starting box and mulligan button, and PlayTests and FlowTests each define an identical one-finger swipe. FlowTests also makes its own one-second animation clips. Because the copies drift and must be edited in several places, I'd like one shared definition of each setup that every test uses, so the tests describe the same game scene.

Right now PresentationTests.PlaceBall builds the scene itself before tapping. It creates a StartingBox object with a BoxCollider and BallPlacement and tags it Constants.Tags.StartingBox. It sizes the collider to 4 by 0.2 by 4 and adds a TokenManager object. It puts Camera.main at (0, 10, 0) with a 90° pitch. The class also has a private static MulliganButton builder that takes the after-use tutorial messages. PlayTests repeats the box and camera setup almost word for word and has its own MulliganButton. PlayTests and FlowTests each have a Swipe helper that sends Began, then Moved, then Ended touches on finger 1 with a frame after each, and then clears the touches. FlowTests also has a Clip helper that makes one-second animation clips.

The copies are nearly identical, so the cause is duplication, not a bug. The shared Game static class already holds frame stepping (Game.Frames), and the tests already call it. It makes sense to move StartingBox, MulliganButton, Swipe and Clip there as public statics rather than add a base test class. A base class would tie unrelated test fixtures into one hierarchy, and the static Game helpers are already the pattern in use. Swipe calls Frames directly once it lives inside Game.

In this file the job is to replace PlaceBall's body with a call to Game.StartingBox, keep its Tap, and delete the local MulliganButton. The mulligan tutorial test should call Game.MulliganButton(first, second). The shared version keeps the params signature from this file, so PlayTests probably calls it with no arguments, which gives an empty message array. Its old no-argument version needs a look to make sure it didn't set afterUseTutorialMessage differently. FlowTests keeps its own inline camera placement, because it derives the box's screen point from the camera. It only needs its Swipe and Clip calls redirected.

No behaviour should change, so the existing tests are the check. The mulligan tutorial test should still show its messages one tap at a time and then end. The ball-placement and swipe-driven play tests should still pass unchanged against the shared helpers.